In the built player prefab, the runner's landing behaves wrongly in two ways. A landing is registered while the runner is still above the ground. A plain ground jump stays in the air past the time after which a landing forces a roll, so every jump ends in a roll. Landings should count at touch-down, and ordinary jumps, including jumps out of a dash, should land running.

Right now the prefab places Feet at y 0.4, the bottom of the body box, which stands on y 0.4..2.0 of the runner. The ground check draws a circle of radius 0.6 around Feet, so that circle reaches 0.6 below the soles and reports ground while the runner is still falling toward it. I move Feet to y 0.99, which is 0.59 above the soles. The circle then reaches only just below them, and a landing registers at contact. I'm leaving the radius alone because it belongs to the ground check. Shifting the anchor fixes this prefab without touching shared behaviour. The GroundD points stay where they are, below the ground top.

The second problem is jump height. With the field's default MaxJumpPower of 650, a plain jump lasts about 1.33 s, which is just past the 1.3 s threshold that forces a roll on landing. I set MaxJumpPower to 600 so that a plain jump, and a jump from a dash, comes down inside 1.3 s. JetPackPower at 40 stays as it is. A test should check that a jump followed by an air-dash returns to Run and that the runner then rests near y -0.4, on the ground rather than above it. Trap tests that depend on jump timing probably need another look.